The tests that check the Next button on the success panel first have to play each mission all the way through. That makes them slow and brittle, and they break whenever a puzzle changes. These tests should reach the success screen directly and only check navigation to the next mission.

Today NextFromMission1OpensMission2 opens Mission1, then replays the whole solution. It taps the remote, selects GetUpM1Remote, taps the AC, waits seven seconds, taps the quilt, waits again and asserts Won(MissionName.Mission1), and only then taps BtnNext. The Mission11 test does the same with crackle taps, the cellphone and the takeout. None of that is what the test is about. The puzzle steps are already covered by the win tests, and here they add wait time and break whenever a puzzle changes.

OpenLevel returns the mission instance, so I can call OpenSucceed on it directly and wait one second for the panel. In the Mission11 test I use MissionManager.Instance.m_MissionNow after Play. I still need to check that OpenSucceed puts up Window_BackUI/SuccessPanel the same way a real win does. The tests should still pin down that BtnNext hides the panel and loads the next mission type.